Several identifiers in the reader code are misleading or meaningless, and that makes the pagination and EPUB parsing hard to follow. The line-width budget in the text layout loop is named as if it were a height. The XML normalising helper, which lowercases tags and strips the declaration and DOCTYPE, has a two-letter name that says nothing. Elsewhere there are names like a repeated-letter delegate and method, a numbered string for the book name, and a throwaway reader variable. I want these renamed to names that say what they hold or do, with no change in behaviour.

In the pagination routine, `dlineheigh` is set to `one.Width - 30` and then compared against the running width `fd`. The line breaks when `fd >= dlineheigh` or a newline appears. When the width is not an exact fit, the last character is pushed back so the next line starts with it. The value is clearly a horizontal budget, not a height, and the misspelling adds to the confusion. The nearby comment already describes it in width terms. Calling it `dlineWidth` makes both the comparison and the `fd != ...` exact-fit check read correctly. I will keep the semantics exactly as they are: the same `>=` break test and the same inequality test for the push-back.

The private helper `sd(ref string xml)` is called at every EPUB content and TOC parse site before the string goes into an `XmlReader`. Those sites depend on its lowercasing, because the element names they check ("body", "img", "navpoint", "navlabel") are all lowercase. Its summary says it drops the declaration and the first DOCTYPE and lowercases tags while leaving `<!` markup alone. I will rename it `FormatXml`, which matches the existing "格式化字符串" comment on the static twin in another file. That twin gets the same name, its NCX parsing call site and comments change with it, and the comments here that mention `sd` are updated so they stay accurate. I considered merging the instance and static copies into one. Their summaries describe slightly different behaviour, so merging would need a careful look and goes beyond a rename.

The same cleanup reaches a few other names. The delegate `Scheduleddddddd` becomes `SchedulePercent`, and its event declaration and the subscription that wires the slider display need to follow. The method `Scheduledddddddd`, which resets the canvas children for the jump panel, becomes `ScheduleJump`, and its caller in `Schedule1_Click` changes with it. The query-string local `a100_2` becomes `bookname`, and the metadata subtree reader `kk3` becomes `metadata` in both places it is used. Every reference has to change together or the build breaks. I still need to search the project for any other use of the old delegate and method names, including XAML event hookups.

Nothing functional should move. The compiler catching a stale reference is the main check. A test should pin down that pagination of a long CJK line still breaks at the same character count for a given width. It should also confirm that an EPUB's TOC and body still parse after normalisation, for both plain and prefixed navpoint names.